The sale invoice screen crashes or gets stuck in several failure paths. Opening an invoice whose customer list hasn't loaded throws when the invoice's customer is added. The stock and credit-limit confirmation popups throw if no popup layout is passed with the command. A revise that hits one of those warnings can wire the accept button to save-and-approve when the invoice is not yet approved. The busy indicator stays on after a save finishes. If the PDF request fails, print, share and payment reminder crash. These paths should fail gracefully, with a message where it helps, and leave the screen usable.

The current code makes several assumptions that don't always hold, so I am treating them as a group of fragile spots in this view model. In the invoice-loading path, the guard `!CustomerList?.Any(...) ?? true` is true when `CustomerList` is null. The next line then calls `CustomerList.Add` on that null collection. So the guard lets the null case through on purpose, and then the code dereferences it. The smallest fix that keeps the intent is to create an empty `ObservableCollection<Customer>` when the list is null, just before adding. I would rather do that than change the condition, because the point is to make sure the invoice's customer ends up in the list either way.

In the save flow, the stock and credit-limit warnings cast `obj` to `SfPopupLayout` and go straight to `popup.PopupView.AcceptCommand`. If the view calls the command without passing the popup, that throws a NullReferenceException. I can't build a popup from inside the view model, so the sensible move is to bail out early and show a toast with `ConfirmationPopupTitle`. That way the user still learns why the save stopped.

In those same branches, the accept command is chosen only from `SaleInvoice.Status == SaleInvoiceStatus.Approved`. The method also receives an `action` string, though. When the user starts a revise, the confirm step should repeat the revise request no matter what the status currently says. I'll change both branches to check `action == "Revise"` as well as the status. I'm keeping the status check because the existing comment says an approved invoice can only change through Revise.

The finally-style block that resets the detail button border colour and hides the dialog never clears `IsBusy`. If nothing else resets it, the busy indicator stays on. I'll set `IsBusy = false` there. I still need to check whether an earlier path already clears it, but clearing it twice does no harm.

`GetPdfStreamAsync` currently does `await client.SendAsync(request).Result.Content.ReadAsStreamAsync()`. That blocks on `.Result` inside an async method. It also reads the body even when the response is an error, so the caller gets an error page back as if it were a PDF. I'll await `SendAsync` properly and check `IsSuccessStatusCode`. On failure I'll show "Unable to get the PDF." and return null instead of throwing. Returning null keeps the message in one place, but it means every caller has to handle null. The download, share and payment-reminder paths each set `IsBusy = true` and then call `CopyStream` on the result. Each of them now needs a null check that resets `IsBusy` and returns. I should search for any other callers of `GetPdfStreamAsync` in this file and give them the same guard. Network exceptions from `SendAsync` itself still propagate. That is outside this change, but the surrounding try blocks deserve a look.

Tests should pin down the following:
- Loading an invoice with a null `CustomerList` produces a list that contains the invoice's customer.
- The stock and credit-limit branches with a null `obj` show the toast and don't throw.
- With `action` set to "Revise" on a non-approved invoice, the accept command is wired to the revise handler.
- `IsBusy` is false after the save completes.
- A mocked non-success HTTP response makes the print, share and reminder commands show the toast, return without crashing, and leave `IsBusy` false.